The savings plan rate-of-return card breaks when the service returns incomplete data. If the line chart call returns nothing, or a plan has no rate-of-return details or no YTD graph table, an exception is thrown and only logged. The card then shows nothing for any plan, not just the broken one. Missing pieces should degrade gracefully: no data means the no-data state, and a plan without details simply gets no chart and no balance text.

In the load method, `data` from `GetLineChartData` is checked through `data.APIFailedStatus` before anything tests it for null. A null response throws right there, and the catch only logs it. Inside the per-plan loop the chart condition already guards `RateOfReturnCardDetails` with `?.`, but it then reads `RateOfReturnYtdGraphTable.Length` directly. A null table therefore throws even though the `?? 0` fallback was clearly meant to cover it. Further down, `totalamount` is read from `savingsDetails.RateOfReturnCardDetails.TotalDollarPlanBalance` with no guard at all. One plan lacking details makes the whole list fail to publish.

I'll make these null-tolerant instead of adding broader try/catch per plan. The code already expresses the intended fallbacks. There is a no-data branch after the failure check, a `?? 0` in the chart condition, and a `totalamount != null` test before the balance text is built. So the failure test becomes `data?.APIFailedStatus == true`, which lets null fall through to the no-data branch. The graph table gets `?.Length`, and the balance read gets `?.`. The `!RateOfReturnCardDetails.IsThirdPartyPlan` part of the chart condition is only evaluated when the length is nonzero, which implies the details exist, so it can stay as is.

Tests should cover three cases. A null service result should land in the no-data state without logging an exception. A plan with details but a null graph table should get 3 rows and `ShowRORChartAndLegend` false. A plan with null details, mixed into a list of valid ones, should still let the other plans publish with their balance text while it gets none. I'll also check that nothing else in the loop dereferences `RateOfReturnCardDetails` unguarded.